The dossier helper methods, such as the table name for a dossier type and the cache operation for a StatusKz byte, can only be called as static calls on their helper class. That is awkward in the SQL built inside cache code. They should read as method calls on the value itself.

Right now DossierDatabaseHelpers is a plain internal class holding static methods. Callers write GetTableNameForDossier(dossierType) through a using static import, often inside interpolated SQL strings. GetOperationForStatusKz(statusKz) maps a status of 0 to a new row and any higher value to a change. The DossierTypeHelper methods MasterArtToDossierType and ContextForDossierType are being turned into extensions at the same time. I want the same style here, so a call reads as dossierType.GetTableNameForDossier() and statusKz.GetOperationForStatusKz().

C# only allows extension methods on a static, non-generic, top-level class. So the class has to become static, and the first parameter of each method gets the this modifier. This is safe only if nothing creates an instance of the class, which probably nothing does, but I still need to check. The old static-call form still compiles only when qualified with the class name, so existing callers that go through the using static import stop compiling. I'll update the call sites I touch, like the COUNT query in DossierRegisterNodeCache, and check other files for direct calls.

Nothing about the behaviour changes. An unknown type still yields an empty table name. Making GetOperationForStatusKz an extension on byte puts it on every byte in scope wherever this namespace is imported, which is worth keeping in mind. Existing tests of the mappings should pass unchanged. Something should also pin down that the extension-call form gives the same results as the static call, so the mappings don't drift.